Several identifiers in the sampling and device-scanning code are misspelled. Examples are the device field `nAproxDeviceTimeSpan` and the locals that go with it, `ConfictingRS485AddresOfDeviceInDevices`, `AsssignNextFreeRS485AddressToDeviceInDevices`, the `EreaseGroup` family, and locals such as `fAressesHasBeenFound`. The misspellings make the code harder to search and read, and they spread as new code copies them. The identifiers should be spelled correctly everywhere they are declared, used or mentioned in doc comments. Timing, addressing and erase behaviour must stay exactly the same.

At the moment `InitValueProcessing` resets the per-device timing state. It then writes `cDevice.nAproxDeviceTimeSpan` once per device-type branch: fixed values of 3333333L, 50*220000L, 6666666L and 666666L for some groups, and `nSynchronousTimeSpanApplied` for the rest. `ProcessValue` reads that field back for non-synchronous devices. It builds a window ending at `WelroNiaTimer.DateTimeNow()` and reaching back by that span, using locals named `nAproxDateTime1` and `nAproxDateTime2`. The summary comment also repeats the misspelled field name. The logic is fine. Only the spelling is wrong: "Aprox" instead of "Approx".

The same problem shows up elsewhere in the project. The RS485 helpers are spelled `Confictin…Addres…` and `Asssign…`, the erase routine is `EreaseGroup` along with its `_Command` and `_Response` partners, and the scan routine has `fAressesHasBeenFound` and `nMultiDevicesAdress`. Fixing only this file would leave the naming inconsistent. So I treat it as one rename pass across the affected files and change each declaration together with every reference to it.

A pure rename keeps this low-risk. I am not touching the constants, the switch structure or the window arithmetic. In `ProcessValue`, `nDateTime1` still receives the earlier time and `nDateTime2` the current time, exactly as now. I considered adding an obsolete alias property under the old field name so outside callers keep compiling. But `nAproxDeviceTimeSpan` is a plain public `long` field, and a wrapper would make the class more complicated just to preserve a typo. I'd rather rename it outright and fix the call sites.

That choice means I have to be careful about where the old names are referenced. `nAproxDeviceTimeSpan` is public on the device class, and `EreaseGroup` is a public method. Any code in other projects, scripts, reflection lookups, serialization or settings that uses those names as strings would break silently or fail at runtime, not at compile time. Before finishing, I still need to search the whole solution for the old spellings as text. The `EreaseGroup_Response` delegate construction in the send loop must point at the renamed method, or it won't compile. That one is easy, because the compiler will catch it. The string-based uses are the ones that need a deliberate search.

I'm keeping the scope narrow. Comments that carry other spelling slips, like "Packes" and "where" in the erase send loop, are beside the point of renaming identifiers. I won't rewrite wording that doesn't name one of the renamed symbols, except for the doc comments that mention the renamed field or the method headers. Local variables such as `fAddressHasBeenFound` are private to their method, so renaming them affects nothing outside it. Even so, I'll rename every assignment and read together so the scan loop logic stays identical.

For verification, the main check is that the solution builds cleanly and that a text search finds none of the old spellings. A behavioural test should pin down the per-type spans after `InitValueProcessing`. ClinoPlus should give 11000000, MinilevelNT 6666666, the level adaptors 666666, and the synchronous-span types should take `nSynchronousTimeSpanApplied`. For a non-synchronous device, `ProcessValue` should produce a value whose `nDateTime2 - nDateTime1` equals the applied span. For addressing, a conflicting-address scan should still assign free addresses in the same order as before, and an erase group over an empty list should still return true immediately.